Two problems affect the Aclas scale integration. First, calls to the wide-character exec task entry point pass the file name in a form the SDK does not read correctly. Second, converting a dotted IP string to an address can silently return a wrong, partly summed value when an octet is invalid or out of range. Invalid input should give a clear zero instead.

AclasSDK_ExecTaskW is the W variant, so it expects a UTF-16 file name. Its DllImport gives no CharSet, so the string FileName parameter probably marshals as ANSI and the SDK misreads the path. The fix is to declare CharSet.Unicode on that import. I leave the other imports alone, because the non-W variant probably wants ANSI anyway.

In the IP conversion loop, each octet goes through Convert.ToUInt32. A value such as 300 is accepted and shifted into the next octet's bits, which corrupts the address. The catch block is empty, so when octet three fails to parse, intResult keeps the sum of the earlier octets, and the caller gets a plausible but wrong address. Switching to Convert.ToByte rejects anything outside 0 to 255 with an overflow exception. Setting intResult to 0 in the catch makes every failure produce one sentinel value. The stale comment needs to change so it says the method returns 0.

Tests should check that a valid address like 192.168.1.10 gives the expected UInt32. They should also check that an octet above 255, a non-numeric octet, and a failure in a later octet all return 0.